The loader for unlocked league ids is called LoadUnlockedLeagueId. The name is singular, while it returns a list and sits next to LoadAchievedLeaguesIds, which it mirrors. Both loaders also keep a temporary variable they don't need. Tidy the naming and the bodies so they read consistently, with no change in behaviour.

Right now the constructor fills AchievedLeaguesIds from LoadAchievedLeaguesIds and UnlockedLeaguesIds from LoadUnlockedLeagueId. Both loaders cast a setting's Value to string, split it on '/', put the result into a local list and return that list. Besides the setting each one reads, the only real difference is the singular, mismatched name. That misleads readers, since the method yields many ids and feeds a plural property. I'll rename it to LoadUnlockedLeaguesIds so it matches its sibling and the property. Because it is private, the constructor call is probably its only caller, but I'll search the project to make sure.

I'll also return the split result directly in both loaders. The existing comments still hold. A leading '/' still gives an empty first entry, and an empty string still gives a one-element list holding "". A test should pin those cases down and confirm ordinary '/'-joined strings come back unchanged.